When two rules report group names that differ only in letter case, such as "Pump" and "pump", the ordered report currently lists that group twice. Such entries should be treated as one group and appear once, so that the report does not show duplicate headings to users.

Inside the grouped loop over ReorderInGroups, the kernel fills a removedDuplicates dictionary to keep an entry from being reported twice. That dictionary uses the default string comparer, which is ordinal and case-sensitive. "Pump" and "pump" therefore count as different keys, and both end up in the ordered report. The fix I'm choosing is to build the dictionary with StringComparer.InvariantCultureIgnoreCase. That keeps the existing dedup logic as it is and only changes how keys compare. Normalizing the strings with ToLower before insertion would also work, but it touches every lookup and risks changing the text that gets shown. One thing to remember is that the first entry seen wins, so its casing is the one displayed.

The test loads two subroutines, D and E, with different ids. One reports "Pump" and the other reports "pump", both as ElementType.TEXT. The test executes the collection and asserts that OrderedReport contains exactly one element whose text matches "pump" under a case-insensitive comparison. This pins down the dedup behavior without depending on which casing survives.